The skeleton-editing routines for the cell complex have short names such as crv, crw, buz, bva, bvb, bvc, cdp, bvj, ccy, ccz, cda and cdb. These names say nothing about what the routines do. The doc comments even have to repeat them ("buz: the skeleton's graph…"). Anyone who reads or calls this code has to open each body to learn whether it erodes, dilates, rebuilds the graph, undoes edits or strips bare cells. I want each routine named for what it does, so that call sites read clearly. Behaviour must stay exactly the same.

Today the module has a set of small static methods on CellComplex* that drive thinning and editing. Each one is named only by an unclear three-letter tag. The four routines crv, crw, cry and crz erode or dilate the complex. The comment above them says the first erosion and dilation work on the surface part and the second on the curve part: crv and crw pass dimension 2, and cry and crz pass dimension 1. The parameters come from the ints at offsets 456, 460, 464 and 468. The method buz classifies the complex and stores its connected parts. bva brings back removed elements across all four dimensions. bvb reports whether the int at 396 is non-zero. bvc zeroes that int and calls buz. cdp trims one edge from every curve end. bvj reclassifies and stores the parts. The last four are ccy, ccz, cda and cdb. They mark or remove bare faces, edges and points for the s1 mode.

The behaviour is not the problem. The names are. Each doc comment has to start by restating the tag, and the s1-mode comment refers to "ccy", "ccz", "cda" and "cdb" in parentheses to explain the two paths. I will rename each method for its effect:
- ErodeSurface, DilateSurface, ErodeCurves and DilateCurves for the four erosion and dilation routines.
- BuildSkeletonGraph for buz.
- RestoreEditedElements for bva.
- HasEdits for bvb.
- ClearEdits for bvc.
- CutCurveEnds for cdp.
- UpdateAfterEdits for bvj.
- MarkBareFaces, RemoveMarkedFaces, RemoveBareEdges and RemoveBarePoints for the s1 helpers.

The tag prefixes come out of the summaries, and the s1 comment will name the new methods.

I considered a few naming choices. cda and cdb only call MarkBare with -1. I name them "Remove…" rather than "Mark…" because -1 probably stands for a removed element, while ccy uses -2. The -2 looks like a pending mark that ccz later acts on through RemoveWithBareFaces. That reading needs a quick check against how the marker values are consumed elsewhere. I am not adding wrapper aliases that keep the old names. The whole project is moving away from these tags, for example in the neighbouring renames of helpers like bst and bsv. Keeping both names would only spread the confusion.

There are a few edge cases. Module is a partial class, so every new name must not collide with an existing method that has the same signature in another part. Some files already reuse overload names like Construct and Dereference, so I need to search for HasEdits, ClearEdits and the others before settling. HasEdits must keep its MarshalAs U1 return attribute so the bool marshals as before. ClearEdits must keep its order: zero the flag at 396 first, then rebuild the graph.

Every caller of the old names has to be updated. That includes the thinning driver that runs the erode and dilate steps, the UI or command paths that trigger an edit step, undo and clear, and the s1 branching. These are probably in other parts of Module, and I should grep for each old tag to be sure none remain. If anything looks these methods up by name through reflection or an export table, that needs a look too.

A test should show that behaviour is unchanged:
- On a small complex, HasEdits is false until CutCurveEnds runs, and true afterwards.
- ClearEdits makes HasEdits false again and rebuilds the junction and end lists at 412 and 416.
- RestoreEditedElements followed by UpdateAfterEdits gives the same classes and part list as before the edits.
- Running the erode and dilate sequence under the new names produces the same skeleton as a stored reference.